After a networked all-star game is loaded, the player's own saved play options (play type, style and similar settings) do not come back for his following games; the all-star game's settings linger instead. His stored options should be in effect again once the all-star load is done.

When the loader reads the all-star flag, it calls seasonMgr.ApplyPlayType with !dLoader.isAllStar as the last argument. It also skips ApplyPassInning for an all-star game. The intent, stated in the comment, is that the all-star game's options belong to that game alone and the person's stored ones stay. Later in the same read, though, gLoader.playType is set to fieldPlayType and matchDataMgr.SetModuleType is switched to match. So the in-memory options probably still reflect the all-star game, even though nothing was written to storage. Nothing reloads the stored values afterwards, which is probably why later games keep the all-star settings.

My fix is to call seasonMgr.RegLoad() only when isAllStar is set, right after the module type is switched. That reloads the person's stored options while leaving gLoader.playType and the module type for the current game as they are. I need to check that RegLoad does not itself reset anything the all-star game still needs. I also want to note at the first comment that the options are read again further down. A test should load an all-star game, then start a normal game, and confirm the stored play type, style and pass-inning are back. A normal, non-all-star load should behave as it does now.